In the synthetic crossing-lines generator, the local names are backwards: the value used as the vertical step is called `xUpper`, and the horizontal slope is called `y`. Anyone reading the code gets the geometry wrong. Rename them so they say what they mean, and keep the generated vertices exactly as they are.

For each line i and vertex index j, the loop places a vertex. Its x is i/num plus a per-line step times (j + 0.5), and that step, (1 − 2(i + 0.5)/num)/vertCount, is stored in `y`. Its y is (j + 0.5) times 1/vertCount, stored in `xUpper`. So each name describes the other axis. The loop also builds a temporary `vert` only to assign it to `vertices[i][j]` straight away. I'll rename the two values `xStep` and `yStep` and build the Vertex directly in the array slot. I'm not reworking the formulas: the comment's claim that every line crosses at j 4 depends on those exact expressions, and the only goal here is readability.

This goes with similar cleanups elsewhere. `tmp_V`/`m_list` in Resample become `trajectories`/`resampled`, `Graph` becomes `accMap`, the paint handler becomes `PictureBoxBundling_Paint`, and a redundant `new Color()` in Vertex goes away. None of these should change behaviour. A test should check that the coordinates are the same as before for every i and j, including the shared crossing point the comment describes.